The stat-difference text on equip rows is only checked by a test that builds a lone row by hand and calls it directly, so nothing confirms what a player actually sees in the pause menu's equip list. Instead, the existing equip-a-weapon test should carry on through the real menu after the Rifle is equipped and pin the first row's name and stat text, so the menu flow itself is exercised.

Today the equip flow test stops once it has confirmed that equipping the Rifle adds 7 to Rourke's attack and that the WeaponSlot shows "Rifle". Separately, TheStatDifferenceComparesTheMainStatWithTheWornItemAndAnEmptySlotAsZero makes a prefab row, calls SetEquipItem and ShowStatDifference on it, and checks "ATK -3" and "ATK +2". That test never goes through navigation or the items container, so a wiring mistake in the menu would slip past it. I want the check inside the flow: after the Rifle assertions, press b, right, a, a, pull the UIEquipInventoryItem rows from m_itemsContainer again, and expect the first row to read "Pistol ATK +5".

Exactly what that input sequence opens, and so what the Pistol's +5 is measured against, is something I need to confirm in the navigation code before I trust the expected string. It is probably not the weapon slot now holding the Rifle, since then the Pistol would likely show a negative number. The standalone test goes away because the flow check replaces it; the empty-slot and worn-item cases it covered should be reconsidered rather than silently dropped. Alongside this, UIQuestItem is trimmed to name, icon and step description with no null guards, so any prefab or test that still relies on the step location or completed mark needs a look.